Two panel behaviours are wrong or unpinned. When an in-app purchase is attempted and fails, the background music should pause while payment is under way and then resume the same track after the failure. Also, once the last level is finished, the congratulation panel for any later-played earlier level, such as level 3, should again offer its Next button instead of staying in the "no next level" state.

The purchase test currently checks only that a payment request for the `_iap003` item goes out and that a failed result is logged. Nothing checks the music. Music that keeps playing under the store dialog, or never comes back afterwards, would go unnoticed. I want the test to require a pause of a `Music` track, then one intervening line, then the line ending in `_iap003,Failed`, then a play of the same track. The back-reference makes resuming a different track fail. The pause has to happen when payment starts, and the resume has to run on the failure path. I still need to check whether the success path restores the music the same way.

For the finished-game panels, the test reaches GameFinishedUI and then CongratulationUI without ButtonNext, which is correct for the last level. What is probably wrong is that whatever hides Next is set on the final level and never cleared. The next ordinary level would then inherit it. I'd rather work out whether there is a next level from the level just completed than reset a flag in one more place, since a stale flag can creep back. To pin this, the same run continues: tap ButtonMenu, pick level 3, answer it, and assert `[ButtonNext]` is in the fourth look.